The platform checks in the thought delete/forget rules, and in many other places, read two static flags whose names are unreadable. A reader can't tell which branch belongs to Windows and which to Mac, or why Shift goes with one and Alt with the other. Give these flags names that plainly say which platform each one means, and update every place that reads them. Behaviour must stay exactly the same. This matters because the delete and forget rules must remain exact mirrors, and unclear names make that easy to break.

In this file, the delete rule returns true early when the first flag is set and Shift is held, or when the second flag is set and Alt is held. The forget rule has the same condition but returns false, so one key press never turns on both. Judging by how the other files use the flags, the first one is probably the Windows check and the second the Mac check. The Mac one guards KeepOnScreen after Show, extra HBox spacing and the location offsets. The Windows one controls RecordsUndo, a command's visibility and a checkbox width. Nothing in the names says any of this.

I'll rename the two members to IsWindows and IsMac instead of adding readable aliases next to the old names. Aliases would leave two ways to spell the same check, and the odd names would keep spreading. This is a pure rename. The conditions keep their shape, and since && still binds tighter than ||, each modifier stays tied to its platform. When neither flag is set, neither shortcut applies and the thought-kind checks run as before.

Every reader has to move to the new names, including the settings, window and command files that read these flags. One file reads a flag through a different path and becomes IsMac too. It probably means the same platform, but whether that class is the same one still needs a look. A test should pin down that, for each platform flag with its modifier held, delete is forced on and forget is forced off. Without the modifier, both rules should fall through to the thought checks, and the build should compile with no references to the old names left.